In the Merlin trials detail popup, paging with the right arrow past an inactive entry and on to a page that shows the same group again can leave the table rows out of order. That page should list the title row first and then the rows in Priority order, exactly as on first open, and it should reuse the existing row objects rather than build new ones.

`MerlinTrialsDetailPopup` calls `_pool.Initialize(_template, _table.gameObject)`. That probably means rows returned to the pool stay parked as inactive children of the table. When they are taken out again, their sibling position depends on where they were left, not on the order they are filled. The visible order then depends on paging history, so the title row or Priority order can break. I could re-sort sibling indices after every fill, or destroy and recreate the rows. But re-sorting patches a symptom, and recreating defeats the pool. Parking rows under the popup's own `gameObject` keeps spare rows out of the table altogether. I still need to check that the pool reparents a row into the table when it hands it out, since otherwise nothing would appear.

The existing test opens a group, right-clicks to the "Inactive" page (no texture children), and right-clicks again. On that page it should collect the active table children in sibling order and expect "Military", "Troop Attack", "Troop Defense", "March Size". The title row is the child with no nameLabel, so its own `UILabel` text is read. The test should also assert that child 1 is the same `GameObject` as before, which pins the reuse. The check that no new server requests are made stays in place.